The DPS8 state checks report their conflicts through a different error-log call than other DPS8 validation code, which uses several differently named calls. So the same kind of problem (high-impedance conflict, failed high-sense connect) is surfaced inconsistently. Every check should report through one common error-reporting path, keeping the same source names and message text, so the log behaves the same everywhere.

In this file, three checks build an Offline list and a msg list of channel keys. When flag is set, they call ErrorLog.SendInfo with a source name ("Dps8.SetHighImpedanceMode", "Dps8.Connect", "Dps8.ConnectHighSense") and a string.Format of an ErrorMessages template filled with the two comma-joined lists. Elsewhere in the project, similar checks use SendInfo, a call named bmitEsxA9 whose name is unclear, or Diagnostics2.ErrorLog.ReportError. So how a failure is surfaced depends on which call a given file happens to use. I am moving all of them to ErrorLog.ReportStringPair, which takes the same two strings: a source and a message. Swapping the method name is the smallest change. It leaves the arguments, the flag conditions and the surrounding catch (SITEException) blocks exactly as they are. Adding a wrapper around SendInfo instead would keep several entry points alive.

The behaviour of SendInfo and ReportStringPair probably differs, for example informational versus raised error. That difference still needs a look, especially how it interacts with the catch blocks that follow. The same swap is needed in the card serial, voltage limit, resource parse, meter mode and trigger validation files. A test should drive each check with flag true and confirm one report carrying the expected source name and formatted message. It should also confirm that nothing is reported when flag stays false.